In the movie list, poster images stay locked after they are shown. Once a poster has loaded in the grid or been copied to the clipboard, its file in the Images folder can't be deleted or replaced while the program runs. Reloading the list also leaves the old poster images in memory. A second problem is "Send To": if the chosen folder already has a file with the same name, the copy fails with an unhandled error. That existing file should be kept and the user told why nothing was copied. Posters should load without locking their files.

When the grid rows are filled, each poster comes from Image.FromFile on the Images folder path built from the iMDBNoColumn value. The copy-poster menu item uses Image.FromFile as well, inside a try that swallows failures. Image.FromFile keeps the file open for as long as the Image exists, and that is the cause of the lock. On a reload, the cell's previous Image is overwritten without being disposed, so both the old bitmap and its file handle stay alive until some later finalization. My fix is to read the bytes with File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The file handle closes right after the read, and the stream stays with the image, which GDI+ needs. I could copy into a new Bitmap instead, but that keeps an extra image around. In the grid I take the current cell value as Image before I replace it, and dispose it afterward with a null-conditional call, because the first load has no image yet. The details form's picture box has the same problem and needs the same change.

For Send To, File.Copy is called without overwrite, on purpose. Overwriting a user's file silently would be worse than failing. I catch IOException around the copy and show its message in an information box titled Application.ProductName. The file already in the folder stays untouched. I catch only IOException. Other failures, such as access denied, raise other exception types, so they behave as before.

Tests should check two things for posters. After a reload the row still shows a 40-pixel-wide poster, and the Image it replaced has been disposed, so reading Width throws ArgumentException. The poster file should also be deletable while it is shown. For Send To, a test should put a different file at the target path, run the command, confirm that the message mentions "already exists", and confirm that the file's contents are unchanged.